When the app loses focus mid-level, the pause panel opens. But when focus comes back, the game starts running again behind the still-open panel. The game should stay frozen until the player closes the panel themselves, so no moves or timers run unseen.

OnApplicationPause has two branches. When pause_state is true and the game isn't over, it calls showPausePanel. Any other call, including the one that arrives when the app regains focus, forces Time.timeScale back to 1.0f. So the return event undoes the freeze the panel set up, while PausePanel stays visible. I'll keep the reset, but only run it when PausePanel isn't active. Other pause flags might work, but the open panel is what the player actually sees, so tying the check to it keeps the screen and the time scale in step. A focus change with the panel closed should still reset time as before. That includes the game-over case, where the panel was never opened.

For the level test, after the runner's "pause" step I'll also send "resume". That probably drives the focus-regained callback. I'll then assert that the panel is still open and that Time.timeScale is 0. The earlier ButtonResume check, which expects the panel closed and timeScale 1, should keep passing.